The divination page currently shows only the player's coin and the last drawn item, and there is no way to actually call the cards. Players should be able to spend div cash to draw from the divination table. The day's first call should use the configured divination cost, and later calls that day should use the "again" cost. Each card's kind should follow the configured per-kind weights.

This file is a config facade. Its properties, such as LearnSixHourCost, forward to Config. The underlying config class reads rows in a fixed order. Today it reads the divination cost, the call-again cost and the four divCard weights (weapon, equipment, character, piece) as strings and discards them. So nothing in the game can reach those numbers, and the panel cannot price a call or weight the card kinds.

I will have the config class parse those six slots as ints into fields and expose getters. The read order has to stay aligned with the data rows. Here I add matching pass-through properties: DivinationCost, CallDivCardAgainCost, DivCardWeaponRP, DivCardEquipRP, DivCardCharRP and DivCardPieceRP. The panel then reads them through GameConfigDataManager.Instance like the other settings, rather than reaching into Config directly. I also need a DivCash getter on the currency data and SetDivCardTime on the user info. That lets IsHadDivCard switch the price after the first call.

A test should pin down several things. With less than the cost, a call is refused, the cash-not-enough message appears, and div cash is unchanged. With exactly the cost plus the again cost, two calls bring div cash to zero. The drawn item should still be owned after the save is reloaded.